Invoice amount cells are rounded to a fixed number of decimals in many places, but each place calls a different AmountFormatter helper for what is the same job. Every invoice screen should round amount text the same way, so totals and printed values agree.

In this routine, the column 5 amount for each invoice row goes through AmountFormatter.FormatDecimals with two decimals before it is stored in Dnumfatt_da_abb. Elsewhere, the invoice forms do the same job on columns 2, 4 and 5 with FormatNumberString, NormalizeAmountText and NormalizeNumber. Some pass 2 as the decimal count, others pass AppState.PaymentTermsDays or AppState.ColumnWeights(DocumentKind). I can't be sure these helpers handle separators, blanks and half-way rounding identically. So I want one rounding helper that takes text and a decimal count, and every call site should use it.

The change at each call is small: same arguments, same decimal count, only the helper differs. This routine and its siblings in the other invoice forms have to move together, or the inconsistency stays. Once no callers remain, the old helpers probably need a look for removal. A test should check that one input gives the same result at every former call site. It should cover empty cells, negative values, comma versus dot decimals, values exactly halfway between, and the decimal count taken from AppState.PaymentTermsDays.